Exporting a studio video with the lip-synced presenter breaks now that the lip-sync service returns one video for the whole studio instead of one per scene. The export still expects a list of per-scene clips, so it cannot find or download the presenter's video. Export should fetch that single studio video, cache it locally as one file per studio, and have the presenter play it once, without looping, while the capture records, so the export ends when the speech ends. Cleanup after an upload should then remove that cached file.

Right now the getLipSyncVideo callback parses the response as ResultData<LipVideoData[]>. It loops over result.data and downloads each item's final_output2 to lipvideocache/<studio_id>/<page_id>.mp4. It also joins those paths with commas into matLocalpathList. Later, runExportVideo assigns matLocalpathList to the presenter unit's mat_localpath with type 1 (video) and no loop. The service probably now sends a single object under data, so parsing it as an array gives nothing usable and no clip reaches the presenter. The same parse-and-download block exists in the other RoomController partial, the one that reports a non-zero code as a failed cloud render, so both places need the fix.

I'll parse ResultData<LipVideoData> and queue a single download of result.data.final_output2, with result.data.size, to lipvideocache/<studio_id>.mp4. I could keep matLocalpathList and store that one path in it. But the path depends only on the studio id, so runExportVideo can build it again from PlayerPrefs "studio_id" and not carry state between the callback and the export. The risk is that the two builders drift apart, so I'll note next to the download that both must build the path the same way. I also need to check that the studio_id used for the download comes from the same PlayerPrefs value. After this, matLocalpathList may have no readers left, and that needs a look across the other files.

The loop mode still uses the per-scene folder lipvideocache/<studio_id>/. The new file sits beside that folder, not inside it, so the two don't collide. Any cleanup that deletes the studio's folder will no longer catch the export video. The cleanup code has to delete <studio_id>.mp4 explicitly. The non-zero-code paths stay as they are: one shows the export-failed dialog, the other reports a failed render, and neither starts a download.

The export test should drop its per-page file checks. It should assert that lipvideocache/<studio.id>.mp4 exists once the status reaches videoExportSuccess and that exactly one MovieCapture file is written. The upload cleanup test should wait for that file to disappear rather than for the directory to be removed.